Several small pointer-range helpers are hard to read and check. They wrap plain arithmetic in extra conversions, such as an intermediate int cast, a multiply by 1, and a scale by 8 followed by a shift right by 3. One helper also passes a local key value that is never set. Anyone reviewing these helpers has to work out that the detours change nothing. I want each helper to state plainly what it computes, with its doc comment to match, and every result to stay exactly as it is today.

The helpers aaas, aadd and aahf each move a range with memmove and return the destination advanced by the byte count. They work out that count as the pointer difference times the element size (8U, 4U, or 1U), then cast it to int and then to uint. aabf returns the element count of a double range by multiplying the difference by 8U, shifting right by 3 and casting to int. aagz declares a boost.mpl.oh local named _Key, never assigns it, and passes it to aapk. In every case the extra step either does nothing or makes the reader wonder whether it matters.

The cause is the same each time. Subtracting two pointers already yields the element count as a long, so scaling by 8 and shifting back by 3 just returns that difference. For the sizes these helpers handle, the multiply cannot overflow. In the move helpers the byte count is a long. Casting it to int and then to uint keeps the same low 32 bits as casting straight to uint, so the detour through int has no effect on the value. Multiplying by 1U in aahf is also a no-op, because multiplying by one leaves the difference unchanged. In aagz the key only picks which aapk call to make. Its value is never read as data, so default says that more honestly than a local nobody assigns. Probably that is also why the compiler accepts the unassigned local today.

I could keep the int casts as a record of an older signed count, or add asserts that the range is non-negative. I'd rather not do either, because both leave the reader with the same puzzle. The goal here is a simpler form that gives the same values, not a change in behaviour. So aaas and aadd drop only the int step and keep the multiply, aahf becomes a single uint cast of the difference, and aabf becomes just the difference cast to int.

On edge cases: if _Last is before _First, the difference is negative. That negative long, cast straight to uint, wraps to the same value it wrapped to via int, so a reversed range behaves as it does now in the move helpers. An empty range still gives zero bytes and returns _Dest unchanged. For aabf, a negative difference still casts to the same int as before. Truncation to int for very large ranges also stays as it is.

The aabf doc comment explains the shift with the worked example 40 >> 3 = 5. Once the shift is gone that text is wrong, so it becomes a plain statement that the helper returns the element count of a range of doubles. The comments on aaas, aadd and aahf describe byte counts and returned positions that stay true, so they can remain. The same tidy-up applies elsewhere: the needle scan drops its casts to sbyte and byte, and yxm drops a flag that only restates its own condition. Callers of these helpers need no change, because their signatures stay as they are.

A test should fix the values the comments promise. That means 24 bytes moved and _Dest advanced 24 bytes for 3 doubles, 20 bytes for 5 ints, a byte count equal to the element count for sbyte, and aabf returning 5 for 5 doubles. It should also check that an empty range returns _Dest unchanged, and that aagz returns the same value from aapk as before.